In the pending-bills code that opens a related form by reflection, the local holding the created object is called `temp`. That name says nothing about what it holds. Please give it a name that reflects its role so the code reads clearly. Behaviour must stay the same.

The block builds an argument array. It holds `this.Tag` and a party ID, which is 0 when `IsFromNew` is set or when `dgName.RowCount` is not greater than `dgName.Row`, and otherwise is `FKPartyID` from the current `drPendingBills` row. It passes these to `Assembly.GetExecutingAssembly().CreateInstance` using the type name in `Form`, stores the result in `temp`, and casts it to `frmBaseFormView`. Then it sets `UserDefinedFormID` and calls `ShowDialog`. The vague name is the only issue. I'm renaming it to `instance` because it holds the instance `CreateInstance` returns.

I could fold the declaration into the cast and drop the local, but that changes the structure more than this cleanup needs. A plain rename keeps the try block the same apart from the name. The variable is local to this block, so nothing else needs changing. No new test is needed. Any existing check that opening the form passes 0 for new or past-end rows should still pass unchanged.